The catalog tree currently shows a node for every directory entry below a catalog such as "*ATH_PIPE*". That includes the catalog's objects, which the dialogs already list themselves. The tree should show only the grouping structure, so that objects stop appearing twice and the tree is not cluttered with leaf items.

At present, `Add` walks a catalog's `DataItem` directory recursively. It skips keys that are empty, keys that are not directories, and keys in `filter`. It adds a `TreeNode` for every other entry, labelled with the entry's own TEXT (read from `{"", "TEXT"}`) or with its key. The own data under the "" entry already carries a TYPE. Objects are marked with TYPE OBJECT, so that value is the natural discriminator. The alternative is to pass object keys through `filter`, but callers would have to know every object key in advance, and `filter` applies by key name at every level.

I read `{"", "TYPE"}` into a string initialised to empty and skip the entry when it equals "OBJECT". The comparison is exact and case-sensitive. An entry with no TYPE stays a group. Skipping happens before recursion, so anything nested under an object also disappears; that seems right. The class summary needs updating to match. I should probably check whether any dialog selects nodes by a path that pointed at an object. A test should use a catalog with mixed group and object entries and pin down that only the groups and their descendants appear, with paths unchanged.